The MultiJogging example no longer compiles against the current Lanvilia.IR library. It refers to `Types` and to old manual-mode enum names. It should build again and keep rejecting jogging unless the robot is in one of the library's manual modes.

The example has only `using Lanvilia.IR;`. It then refers to `Types.UserOpMode.MANUAL_T1` and `MANUAL_T2` to check that the robot is in manual mode before jogging. The library now names these modes `LIMIT_MANUAL` and `UNLIMITED_MANUAL`. The bare `Types` prefix probably no longer resolves the way it used to, because the other examples were moved off `using static Lanvilia.IR.Types`.

The sibling ContinuousJogging and StepJogging examples fix this with the alias `using Types = Lanvilia.IR.Types;`. I am doing the same here so that the existing `Types.` qualifiers stay valid. I am not rewriting every reference or importing the namespace directly.

The check keeps its shape. Any mode other than the two manual ones prints the message and returns, and the finally block still disconnects. I still need to look at the rest of this file for old `MoveMode` names such as `CONTINUOUSMOVE`. The siblings renamed that one to `Continuous`, and this file may use it or `INCREMENTALMOVE`.

For testing, the example should build. Running it in either manual mode should jog. Running it in any other mode should report the manual-mode message and still disconnect.